The bow-aiming condition in the player spine-rotation patch wraps the first-person check in doubled parentheses. That makes the grouping against the trailing aimingTime test look deliberate and hard to read. I want the condition tidied so its intent is clear, with no change in when the spine rotation applies.

Today the check requires ___m_leftItem to be non-null, its item type to be Bow, attackingHold to be true, and fpv with a non-null ___m_body. The whole result is then ORed with aimingTime > 0f. The inner fpv && ___m_body != null sits inside two sets of parentheses, and the second set adds nothing. Because && binds tighter than ||, the outer grouping is already left conjunction OR aimingTime > 0f. The extra pair only suggests some other grouping was meant.

I'm removing the redundant inner pair and leaving one set around fpv && ___m_body != null. I'm not reworking the operator grouping, because that would change when the spine rotation triggers, and this cleanup should keep behaviour identical. The aimingnewy calculation and the spine.rotation assignment stay as they are. No other code depends on this expression's form. A check should confirm the rotation still fires in the same cases: bow held while attacking in first person with a body, and any case where aimingTime is positive.